Several gameplay and visual values use a shared constant whose name, BUILD_TEST_OFFSET, says nothing about what it controls. Missile damage is also scaled by the AoE radius, while the comment says it should be scaled by 100. Each of these should state its intended value at the point of use, so missile damage matches the documented ×100 and the numbers are clear.

Today BUILD_TEST_OFFSET does unrelated jobs. It sets how long a plain shot fades after its target dies, the duration of the projectile explosion and of the entity-destroyed explosion, a multiplier on the game-over delay, and the factor used to size a target's quad, which is applied twice for turrets. The comments around these places speak of BUILD_TEST_OFFSET seconds and of "one more factor", not of a number. In the missile branch, damage is multiplied by aoeDamageRadius, but the comment (0.923 × 100 ≈ 92.3) and the parallel fDamage line both multiply by 100. That mismatch looks like a real bug: the integer and FInt damage paths diverge unless the radius happens to be 100.

I'll write 1.5f at each of these places and use 100 for missile damage. I won't introduce a better-named constant, because these values only share a number and have no shared meaning. If one of them is tuned later, the others shouldn't move with it. After that, I need to check whether BUILD_TEST_OFFSET is still referenced anywhere. A test should confirm that a missile's damage and fDamage agree after the ×100 scaling, and that a shot's alpha reaches zero after about 1.5 seconds.